The interprocess service no longer starts when the host launches the editor. The host now passes the switch "-DorririaIPCConnection", and the code only recognises the old Mastercam-named switch. The service should start on the new switch. The file should also build against the current Unity container namespace.

Today the service address is built only if some command-line argument starts with "-MastercamIPCConnection" or forceConnection is set. Otherwise the address stays null and no service is created. A launch that uses the new switch therefore falls through silently, with no pipe and no error. I will match on "-DorririaIPCConnection" instead. I am not keeping both prefixes, because the host is expected to pass only the new one. The launcher side still needs a look to confirm it sends exactly that text. StartsWith is case-sensitive here, so the casing must match.

The same file still imports Microsoft.Practices.Unity. The container package now uses the Unity namespace, so I will switch that import. I will also drop the Exceptions and Extensions imports, which look unused; a build will confirm this. Other files that reference Unity probably need the same namespace change.

A test should check three cases:
- a launch with the new switch creates the service;
- the old switch alone does not;
- forceConnection still does.